Several alert flows misbehave and lack test coverage. Under a comma-decimal locale such as German, typing a dot after "12,5" in the alert price field should refuse only that dot and leave "12,5". Choosing a sort while the server is unreachable should keep the listed alerts and show the usual "Can't connect to the GartaVel network" toast. A search for "S&P" should send the whole text and return the single SPY match. After a new alert is saved, its details should show the quote as it stands on saving.

The price field's handler in the alert fragment compares each change with _oldCharSequence. That value is taken from e.Text, not from what the field holds after the handler may have rewritten it. It also starts empty even though OnStart attaches the handler after the bound text is already set. When the regex rejects an edit, the handler removes e.AfterCount characters at e.Start from the current text. That goes wrong when the edit was the whole text set again, which probably happens when a dot is turned into a comma. The branch that drops the decimals with the separator also fires on typed replacements, not only on deletions. I plan to seed _oldCharSequence in OnStart, restrict that branch to e.AfterCount == 0, restore _oldCharSequence when the regex fails, and store the field's own text in the finally block.

To pin this down, the test needs the device started under a locale, so AppSession and PastTutorial take an optional language, and the start helper sets LANG. The test types "12,5." into txt_price under de_DE.UTF-8 and expects the field to read "12,5" exactly, so the dot is refused alone and the decimals are not dropped. Two of the other three behaviours each get a new test in the alerts tests. The first sorts with the server process disposed. It expects the network toast and that AAPL is still listed. The second types "S&P" and expects suggestion 0 to be the SPY trust and no suggestion 1, so a text cut at the ampersand would fail it.

For the details title, I add to the existing save test. Moving the server's AAPL price to 160.14 just before btnSave means a stale quote from the form would not match. The test then expects the title to read "AAPL\n160.14 -28.76 (-15.22%)". What fixes the sort and search paths, and where the saved details read their quote, still needs a look in the other files.